After the cached entry for an endpoint, or for a resource and its sub-paths, is invalidated in the hybrid data service, caching that same key again can fail. The clash comes from a stale copy the context still holds. Invalidating and then re-caching a key should work cleanly, so screens that refresh data after a write keep working.

Both invalidation paths take DbLock and remove rows with ExecuteDeleteAsync on _localDb.CachedData. One path matches only the exact endpoint key. The other matches the recurso key and any key starting with conBarra or conQuery. ExecuteDeleteAsync runs straight against the database and does not touch the change tracker. If the context had loaded or added a CachedData row for that key earlier, it still tracks that entity. The next CacheDataAsync for the same key then probably tries to attach or add a second instance with the same key, and EF throws.

I could clear the whole change tracker. That would also drop unrelated tracked entities the shared context may still need. Instead, inside the same lock, I detach only the tracked CachedData entries whose Key matches the same predicate the delete uses. I copy the matches to a list before changing their state, so I am not modifying the tracker while enumerating it. In the prefix case the in-memory filter must mirror the SQL filter exactly, or leftovers remain. A test should invalidate a key that has a tracked copy, then cache it again, and assert that no exception occurs and that the new value is read back.